In the descriptor-locations editor, the Locations button in the property grid opens the location dialog without the positions that are already set. The grid's current locations string reaches the dialog only as a delimiter value, so the labels and X/Y values do not show what the item actually has. The user has to re-place every descriptor from scratch. The dialog should open showing the current layout, and after OK it should write the chosen layout back to the grid as before. Unclear member names in the code involved should also become readable.

In ButtonGrid_Locations_Click I read the editing value from a child row of the property grid and assign it to the dialog's LocationDelimiter. That string is the full locations record. The dialog builds it for all twelve labels as each label's text, a dash, its Tag (or a fallback string when the Tag is null) and a separator, followed by the X and Y editor values. Handing that record to a property named as a delimiter cannot place the labels, so the dialog opens in its default state. On OK I read the result back through a member whose name says nothing, and the nearby comment talks about a delimiter, which makes the mistake easy to miss.

The fix belongs with the dialog. It should get a method that takes the existing record and sets up its labels and position editors from it. I would rather call that method than keep setting a property and parse inside its setter, because this is an initialisation step, not a configuration value. The field the dialog fills on OK is being renamed to selectedLocation, so I read that. I still need to check whether ucDescriptorLocations already has an initialiser with this purpose or whether it has to be written. If I write it, it must parse the same format the dialog writes. That means handling the fallback string used for null Tags, Tags of -1 left by a drag-drop, and a record that is empty or malformed, which should leave the defaults rather than throw.

The same file refers to the host application through a field whose name is unclear. I am switching those references to _application: the CurrentProjectLocation check and the SettingsPaths.Project Get and Set calls in both click handlers. The form that builds the equipment preview is making the same move from SettingsWorkspace to _application. I need to confirm the field is declared, and holds the same object, wherever this form gets it. The prompt logic stays the same. With no open project both handlers return early. The stored prompt setting defaults to bool.TrueString, and an unparsable value makes TryParse set showDialog to false, which skips the prompt. I will only correct the comment about the locations string and leave that behaviour alone.

Other renames in the dialog go along with this: descriptorLabels, draggedLabel, GpdtxtPosX, spinEditPosY and components. The X editor gets a value-changing handler that runs the same positive-value validation as the existing Y Validating handler. These have to line up with the designer file, or the form will not compile or wire its events.

A test should open the dialog with a known record and check that each label's Tag and the X and Y editors match it. Cancel must leave the grid untouched. OK must write the dialog's selectedLocation into the target row. An empty or malformed record must not crash the dialog.